When the unsharp preview is zoomed and panned to a fractional origin and I drag the scale slider, the live preview doesn't match what appears on release. Stars and bright blocks show up on different pixels, and some rows or columns of the filtered area go black. While the slider is held, the preview should show the same features on the same pixels as after release, with no black rows or columns.

GetVisibleSubImage computes x1 and y1 by rounding display.DisplayOrigin. It then ignores them and calls ExtractRectangle at the unrounded OriginAsSet() with bilinear resampling. So at an origin like (3.47, 2.65) the extracted patch is resampled half a pixel or so away from whole pixels. SetVisibleSubImage writes the filtered result back at the rounded origin, so everything lands offset from where it came from. The interpolation also smears bright stars, and the shifted edge samples probably account for the dark rows and columns.

I'll round OriginAsSet() itself, so the origin that was set is the one used, rather than DisplayOrigin. I'll pass that whole-pixel point to ExtractRectangle. Bilinear stays as the resampling type, but at integer coordinates it probably reduces to a plain copy. Width and height are unchanged: control size over zoom. The doc comment should say this copies from the rounded origin, not that it resamples. The test should pin this at zoom 14.6 and origin (3.47, 2.65). Saturated pixels while the slider is held must match those after release, and no pixel from column 3 onward in the checked range may map to 0.